The return-mode sale line adapter, RetailPosReturnAdapter, stores the current transaction in a private field whose name is misspelled as "transation". The typo shows up wherever the adapter reads sale lines: the item count, binding, and the click callback. That makes the class harder to read and search. Please correct the spelling so the field reads as "transaction", consistent with the rest of the codebase. Nothing about how the adapter behaves should change.

RetailPosReturnAdapter keeps its RetailTransaction in a private field named "transation". SetTransaction assigns it and calls NotifyDataSetChanged. ItemCount returns 0 when the field or its SaleLines is null and otherwise returns SaleLines.Count. OnBindViewHolder indexes SaleLines by position. The lambda built in OnCreateViewHolder also indexes SaleLines when the click position is not RecyclerView.NoPosition. The misspelling is purely cosmetic, but it appears in every one of those places.

I am renaming the field to "transaction". That name collides with the parameter of SetTransaction, which is also called transaction. Inside that method the assignment has to become this.transaction = transaction. Otherwise it would be a self-assignment to the parameter, and the field would stay null, so ItemCount would always return 0. That is the one spot where a careless rename would quietly break the adapter.

The other options are to rename the parameter or to use an underscore-prefixed field. Both would differ from the plain naming this class already uses, and "this." keeps the public method signature as it is. The field is private, so no other file should need changes, though a quick search for "transation" elsewhere is still worthwhile.

A test should pin down that after SetTransaction with a transaction holding N sale lines, ItemCount reports N rather than 0. It should also check that a click at a valid position passes the matching SaleLine to the listener.